The section comments in this test file group the tests as "Job 1" through "Job 4". Those job numbers mean nothing to anyone reading the file now. The headers should simply name each area (rally points, overlays and routes, the path debugger, effects and small views) so the layout reads on its own.

The test class splits its Fact methods into four groups, each with a banner comment like "---- Job 1: rally points ----". The numbered "Job" prefix probably comes from how the work was once planned. It gives a reader no information about the tests, and it suggests an order or dependency that the tests don't have. Each Fact stands on its own. What matters is the subject after the colon.

I'll drop the "Job N:" part and capitalise the topic, keeping the dashes so the banners still stand out. I won't rename or reorder the tests or merge the groups. Regions or nested classes would also work, but they add structure for a purely cosmetic fix. Only comments change, so behaviour is unaffected and no test needs adding. A build and test run just confirms nothing was disturbed. I should also check whether any other comment or doc in the project refers to these job numbers.